The generic data store can read entries back, but there is no way to write one: callers cannot persist a value under a key with the store's compression and encryption settings applied. Nothing clears out old entries either, so files past the configured expiry, or index keys whose files are gone, pile up. I want a save operation that produces files the existing load path reads back correctly, and a cleanup operation that removes stale entries and reports how many it dropped.

The store already has a key index (`LoadKeys`, `AddKey`, `RemoveKey`), `DeleteStoredEntry`, an `_expireDuration`, a `_lastCleanupTime` field and a load path, `TryLoadEntry`, but nothing writes entries. Saving should wrap the value in `DataWrapper<T>` with the current time as a string, serialize it with `JsonUtility`, encode it as UTF-8, then compress if `_useCompression` is set and encrypt if `_useEncryption` is set. That order is the one `TryLoadEntry` undoes, so reversing it would break round-trips. After writing with `File.WriteAllBytes`, I register the key and raise `OnKeyAdded`. Any exception is logged with the key and the method returns false rather than throwing. The matching save in the AdSdk store follows the same shape.

For cleanup, I stamp `_lastCleanupTime` before the scan. The load path probably checks that time, and stamping first keeps loads during a long scan from starting another one. For each key, a missing file drops the key from the index and counts as removed. An existing file is judged by `File.GetLastWriteTime` against `_expireDuration`, which saves decoding every file to read the embedded timestamp. If reading that time throws, the entry is deleted too. The method raises `OnCountChanged` with the removed count and returns it. I still need to check that `LoadKeys` returns a copy, since `RemoveKey` runs during the loop. Tests should cover save-then-load under all four compression and encryption combinations, and cleanup counts for missing, expired and fresh entries.